The settings view's keybinding code no longer lines up with the code around it. The import dialog reads the import result through field names that have been renamed. Its Cancel button hands over the dismiss routine in a form that no longer fits a plain button action. The root-level handlers for capturing a key while rebinding have generic names that are ambiguous next to other key-down handling in the settings view. I want import, export, cancel and key capture to keep working as before, with the import toast still reporting how many bindings came in and how many did not.

Right now the root registers key-down and key-up handlers in the trickle-down phase, so they see keys before the focused control does. It registers cancel, submit and move navigation handlers in the bubble phase. All five are named OnKeyDown, OnKeyUp, OnNavigationCancel and so on. These handlers exist only to capture a key for a rebind, and those names are easy to confuse with, or collide with, other key handling in the partial class. A form-level key-down handler now blurs text fields on Return or Escape, which makes the confusion more likely. I'll rename them to say they are the capture handlers. The trickle and bubble choices stay exactly as they are, because the ordering against the focused control is the point.

The import/export dialog has two small breakages. First, Cancel passes Dismiss as a method group. Dismiss probably now takes an optional argument or returns something, so it no longer converts to the button's callback. Wrapping it in a lambda that calls Dismiss with no arguments keeps the old behaviour, and nothing else about the callback needs to change. Second, the import toast reads imported, skipped and error from the result. The result now exposes importedCount, errorCount and errorMessage, so the format arguments need to move to those fields. The toast text still says "skipped" while the number now comes from errorCount, so I want to check that this wording still describes what that count means. The order stays as it is: Dismiss, then Refresh, then Toast.

A test should cover four things. A successful import shows both counts in the right slots. A failed import shows the error message. Cancel closes the dialog and releases input. Rebinding still captures keys before the focused control sees them. I also need to check that the form-wide Escape blur does not disturb a text field while a key is being captured.